The rank-data parsing in PlayerInfoMgr splits the server string into pieces under the vague names `list` and `info`. These read like generic containers rather than what they hold, which makes the parsing loop harder to follow. Rename them so the code says plainly that it splits records, then fields within each record. Parsing behaviour must stay exactly the same.

Right now the method splits `data` on ';' into an array called `list`. It skips empty entries and splits each remaining entry on ':' into `info`. It then reads indices 0 through 5 into order, dbid, score, level, name and the value used for trunNum. `list` also shadows the idea of a List type, and `info` says nothing about position. So I'm renaming them `records` and `fields`, which match the two levels of the format. I'm touching only the names, not the logic: the empty-entry check, the parse calls, the index order and the trunNum subtraction stay identical. The rank-panel code is getting the same treatment, where `fs` becomes `selfCellY`.

Both names are local to the loop and the method, so nothing outside needs updating. I'll check that no other local in the method is already called `records` or `fields`. A test should feed a known string with an empty trailing segment. It should confirm the resulting RankInfo values, including trunNum as the earlier order minus the current order, are unchanged.